The lap column in the floating lap window shows a placeholder word instead of the lap number. The turn-count field in the turn-time control does not reject letters or symbols. Lap numbers should read as numbers, and only digits should be accepted as a turn count, so drivers see correct laps and turns cannot be set from garbage input.

Both constants hold `nameof` of themselves, so their values are just their own names. That works for the entries that are dictionary keys. It does not work for `LapNumberFormat`, which is used as a number format for the lap number, or for `Regex_InputAllChar`, which is used as the pattern for rejected turn-count input. With its current value the format probably yields its own text instead of the number. The pattern only matches the literal word, so nearly any input passes.

I could route these through the dictionary like their neighbours. But a format string and a regex are not translatable text, so I'm giving them literal values the way `INT_GLNodata` already is "White". The format becomes "{00,00}", which the comment says the other floating window uses. The pattern becomes "[^0-9]+". Each gets a comment naming where it is used. The callers still need a look, to confirm they pass the values straight to the formatter and to `Regex` without a dictionary lookup. Tests should check that a lap number renders as digits, that "12" is accepted, and that "1a" or "-3" is rejected.